At the sales screen, a barcode scanner's closing Enter is taken as a press of whichever button has the focus, such as a product button, rather than as the end of the scanned code. The sale can then gain the wrong item. A scan should add only the scanned product, wherever the focus happens to be, and never click a button.

Typed characters reach frmsales_KeyPress, which builds up barcodememe, and a carriage return ends the code. Enter is different: it is a dialog key. Windows Forms handles it in ProcessDialogKey before any KeyPress, so when a button such as p2 has the focus, the Enter clicks that button and the Cr probably never reaches the barcode handler. I override ProcessDialogKey on the form. When keyData is exactly Keys.Enter, I pass a Cr KeyPressEventArgs to frmsales_KeyPress and return True so no button is clicked. Every other key, including Enter with a modifier, still goes to the base. The cost is that Enter no longer activates a focused button or an AcceptButton on this form. I should check that nothing on the form relies on that.

While I am here, I let ChooseGroup handle btGroups.Click directly. I still need to confirm that no AddHandler elsewhere also wires it, or the chooser would open twice. The test should put the focus on p2 and type the barcode plus Enter as real key messages. The existing Type helper does not go through the dialog-key path, so that needs a new helper in Register. The test then asserts that the sale holds only the scanned Cola row.